The SetupChanged system action can't travel across the boundary into the native PLC layer. The managed GCore_Action_SetupChanged class carries user, host, date, resource kind and ID, change kind, details, and client host, type and account. It still needs to be sent as a native action with all of those values. A native action with the SetupChanged code also needs to come back as a fully populated managed object. Sibling actions (system settings changed, system started, image export, scene store modification) are getting the same treatment. SetupChanged should match them so setup-change notifications are not lost or only partly filled in.

The class today holds its values in fields such as aUser, aHost, aDate, aResourceKind, aResourceID, aChangeKind, aDetails, aClientHost, aClientType and aClientAccount, and has properties like ClientAccount, which is backed by mClientAccount. It has no override that builds the native representation. It also has no way to construct itself from a native action. The sibling action classes are gaining a ToNativeAction override and a static FromNativeAction. I'll follow that exact pattern so the dispatch code can treat SetupChanged like the others.

For encoding, I'll create the native action with Module1.CreateNativeAction(this). If it isn't null, I write each field with Module1.SetParameter, using parameter names that match the property names. The enums ResourceKind and ChangeKind are cast to int. ClientType is nullable, so it goes out as int? to keep "absent" distinct from zero, just as the image export and scene store actions do.

Decoding first checks Module1.IsAction against GCoreActionCode.ac_SetupChanged and returns null otherwise. I read the values back with the typed getters. Required values (Date, ResourceKind, ChangeKind) use GetValueOrDefault, so a missing parameter becomes the default rather than throwing. ResourceID comes back through GetEventType, which I should double-check matches the constructor's parameter type. ClientType is cast back as a nullable enum so a missing value stays null. After construction I copy Properties via GetPropertiesFromNativeAction, as the siblings do.

The argument order must match the existing constructor exactly, which deserves a careful look because several arguments are strings and a swap would still compile. Whatever factory maps action codes to FromNativeAction probably needs the new entry too, and that needs checking. A test should round-trip an instance with every field set, and again with ClientType null, and confirm equality. It should also confirm FromNativeAction returns null for a native action carrying a different code.